Several data-access methods in the DAO class wrap their bodies in try/catch blocks whose only action is to rethrow the caught exception unchanged. This applies to the OleDb and MySQL non-query processing methods and to the SQLite execute method. The wrappers add nesting and noise but no behaviour, and they suggest error handling that does not exist. Remove this dead error-handling scaffolding so the methods read plainly. Callers must see the same behaviour: the same exceptions reach them, and database results and side effects do not change.

Right now the OleDb non-query path creates an OleDbConnection, command and adapter. Inside a try it fills the data table. Unless the action type is FILLED, it then calls fillDataRowsByMaps, builds an OleDbCommandBuilder, hooks onOleDbRowsInserted when isSingleRowAdd says a single row is being added, and calls adapter.Update. The catch (Exception) only does `throw;`. The MySQL version has the same shape, except that its connection, command and adapter are also created inside the try, it sets ConflictOption.OverwriteChanges for UPDATE, and its catch is a bare `catch { throw; }`. executeSQLiteSQL wraps its nested using blocks in a try whose catch (System.Exception) also just rethrows.

A `catch { throw; }` with nothing before the rethrow is a no-op. `throw;` keeps the original stack trace, so the exception reaching the caller is identical with or without the wrapper. There is no logging, no cleanup, no translation into another exception type, and no finally. The only cost is an extra level of indentation and a reader wondering whether errors are handled somewhere. That is the whole problem: noise that looks like intent.

I'll unwrap each method: drop the try and catch and move the body out one level, keeping every statement in the same order. I considered putting real handling in the catch blocks instead, such as logging or wrapping the exception, or adding using statements for the OleDb and MySQL connection and adapter objects. That would change observable behaviour or resource lifetimes, and neither is what I'm after here. The OleDb and MySQL methods never dispose their connection, command, adapter or builder. That is true before and after. Fixing it is a separate decision that I'm leaving out of this task, so unwrapping the try does not affect it either way.

Moving the MySQL object construction out of the try makes no difference. Any exception from the constructors would have been caught and rethrown unchanged before, and now it simply propagates. For SQLite, the using blocks still dispose the command and connection on both normal and exceptional exit, because disposal never relied on the catch. The return of result after the block is unchanged, and an exception still skips it exactly as before.

Other spots deserve a look. The file probably has more try/catch-rethrow wrappers in similar methods beyond these three. I'll grep for `throw;` directly after a catch and decide whether to unwrap them now for consistency. I should also confirm that no catch I'm removing had code before the throw. In these three cases none does. Since `Exception` is no longer referenced in the OleDb method, a now-unused using directive is unlikely, because System is surely used elsewhere, but it's worth a glance.

Tests can't tell the before and after apart through normal results, so they should confirm nothing shifted. For each provider path, a failing statement, such as invalid SQL or a bad connection string, should still surface the provider's own exception type to the caller, not a wrapped one. A successful single-row insert should still raise the row-updated handler so the inserted id is captured. A MySQL UPDATE should still apply with overwrite semantics. A FILLED call should only fill the table. For SQLite, executeSQLiteSQL should return the affected row count, and after an exception the connection should be closed and the database file not left locked.